The cached foreground window handle and candidate process IDs can go stale indefinitely. Both properties share one access timestamp that every read pushes forward, so frequent polling, including alternating reads of the two, keeps serving old values. Each cached value should be refreshed once it is more than 500 ms old, however often it is read.

Right now activeWindowHandle and the process-ID property both compare the current time against lastAccessTime plus DEBOUNCE_TIME_MS. Both also write lastAccessTime = curTime on every read, whether they refreshed or not. So any caller polling faster than 500 ms never passes the check, and GetForegroundWindow or GetPossibleProcessIds is never called again. Because the timestamp is shared, a read of one property also pushes back the other's refresh, and after one property refreshes, the other can skip its own refresh on the next read.

The fix gives each property its own timestamp. Keeping one shared stamp and only moving it on refresh would still couple the two, so I add lastHandleTime for the window handle. I leave lastAccessTime with the process IDs and set each stamp only inside its refresh branch. Starting both at 0 means the first read always refreshes. A test should read either property at intervals shorter than 500 ms and check that it refreshes once more than 500 ms have passed since its last refresh. It should also check that reading one property does not delay the other's refresh.